Both gf_ExecuteStoredProcedureDataSet overloads take a commandType but never use it. A caller who asks for a stored procedure or plain SQL text does not get what was asked for. The DataSet helpers should run the command as the type the caller gives, with or without the shared transaction.

Both overloads of gf_ExecuteStoredProcedureDataSet accept commandType and then drop it. They pass only the connection string (or objSQLTransaction), commandText and commandParameters to SqlHelper.ExecuteDataset. That matches the SqlHelper overload which takes a stored procedure name and parameter values, so commandType has no effect. Depending on how that overload treats the call, it probably looks up a stored procedure's parameters or treats the text another way, but never by what the caller chose. Passing text with CommandType.Text through these helpers probably breaks or acts wrongly.

The fix is to call the ExecuteDataset overload that takes commandType between the connection or transaction and commandText, in both overloads. I keep the same strConnection and objSQLTransaction. The transaction overload still needs to be called between gf_BeginTrans and gf_CommitTrans or gf_RollbackTrans. A test should run a CommandType.Text query and a stored procedure through each overload and check the returned DataSet. The other helpers in this class still need a look for the same dropped argument.